The generated tree nodes for conditional and, or and ternary expressions no longer compile cleanly against the reworked ElementVisitor. The calls in their Accept methods need to resolve to the interface-based visit methods so that the build works and visitors receive these nodes through their public interfaces.

Each of these node classes overrides Accept(ElementVisitor) and passes `this` straight to VisitConditionalAndExpression, VisitConditionalOrExpression or VisitConditionalTernaryExpression. Other files in the change probably alter ElementVisitor, perhaps adding overloads or changing parameter types. If so, passing the concrete node either binds to the wrong overload or becomes ambiguous. The element interfaces are the intended contract, so casting `this` to IConditionalAndExpression, IConditionalOrExpression and IConditionalTernaryExpression pins each call to the interface overload.

I'm choosing the explicit cast over renaming visitor methods or changing signatures, because it keeps the visitor API untouched and only clarifies intent at the call site. The casts are only valid if each class implements its interface, which I still need to confirm. The Accept(TreeNodeVisitor) overloads and other generated nodes need a look for the same pattern. A test should dispatch each of the three expression kinds through an ElementVisitor and check that the interface-typed visit method fires once.